Some event subscriptions in the page controller are never cleaned up when the page's GameObject is destroyed. Their callbacks can then fire against a torn-down object, for example after a scene reload, and the handlers pile up. Every subscription should end with its owner's lifetime, as most already do.

In this page controller's setup, most subscriptions already end in DisposeWith(this.gameObject), for example the narrationLength one that calls SetTimerForAutoPlay. Three do not. The transToTitle handler calls ExecuteGoToPage("Title"). Another toggles each entry in buttonBar. The last holds or unholds the page and calls unHoldPage when the flag is not true. These stay alive after the GameObject is gone. Since PageEvents.instance and similar sources are probably long-lived singletons, the lambdas keep the dead component reachable and can still run, touching destroyed buttons or starting a page change. The fix is to chain DisposeWith(this.gameObject) onto each of the three, matching the pattern already in use here rather than adding a separate cleanup method. The same leak gets fixed in the other classes that change alongside this one.

A test should load the page, destroy its GameObject, then fire transToTitle, the button-bar toggle and the hold flag. It should check that none of the handlers run and that nothing throws.